The data layer still references the old MHance.Shared namespace and the Microsoft.Practices.Unity container namespace. The shared library now lives under ValriTix.Shared, and Unity has moved to the plain Unity namespace. Until the references are updated, the project will not build against the current packages.

CompanyDetailUnitOfWork imports MHance.Shared.Interfaces for IConfigurationManager and ILoggingService. Its constructor is marked with the fully qualified Microsoft.Practices.Unity.InjectionConstructor attribute, which tells Unity to build the unit of work through the constructor that creates the one shared context. Once the shared library exposes its interfaces as ValriTix.Shared.Interfaces and the newer Unity package puts InjectionConstructor in the Unity namespace, both references break. The constructor must keep the attribute, or Unity may pick a different constructor.

I will replace the using with ValriTix.Shared.Interfaces and qualify the attribute as Unity.InjectionConstructor. That keeps the file's existing style of a fully qualified attribute instead of adding a using. The same rename runs through the other repositories, unit-of-work classes and controllers. A test should resolve CompanyDetailUnitOfWork from the container and check that the injection constructor is the one used.